Several SFC editor test classes each keep their own private copy of the same helpers. One finds the chart editor inside an opened editor control, and one raises a control's protected On… event through reflection, the way user input does. A further test also needs to find a navigator tree node by its text. These helpers should live in one place so the tests share them and the copies cannot drift apart.

Right now at least three test classes define a private static FindEditor. Two of them use the recursive null-coalescing LINQ form. One walks the children with a foreach loop. Two classes also define an identical private Raise. It looks up the protected Control method by name and by the exact runtime type of the EventArgs, then invokes it. TestEnvironment already holds a shared Find<T> helper. It is the natural home for these, rather than a new base class that every fixture would have to inherit. I'll move FindEditor and Raise there as public statics, keeping the LINQ version since the loop version behaves the same. I'll also add FindNode, a depth-first search of a TreeNodeCollection that returns the first node whose Text matches, or null. The deep-duplication test probably calls it unqualified against the navigator tree, so that call needs a look.

Raise uses e.GetType(), yet a derived EventArgs also resolves to an On… overload that Control declares for one of its base types, since the default binder accepts assignable parameter types. I'm keeping that behaviour unchanged. TestEnvironment needs System and System.Reflection imports. Every call site must then use the TestEnvironment prefix, and the per-file System.Reflection imports can go. The existing tests serve as the check that nothing changes.